Two bugs in the graph edge and axis code give wrong results. When the X value for a vertical axis is worked out, the graph side is taken from the passed X axis instead of from the vertical axis itself, so a right-hand axis can be placed at the left edge. Edge equality treats any two fixed lines of the same type as equal even when their values differ. Edge hash codes also disagree with equality. Edges need to compare and hash consistently so they behave correctly as keys in hash-based collections.

In the vertical-axis branch, the display position comes from xAxisDef.AtLeftOfGraph, and the comment says this is deliberate. But the X coordinate should be the side of the graph that this vertical axis sits on, which is a property of axis and not of the X axis. Reading it from xAxisDef means a right-hand Y axis paired with a left-hand X axis resolves to rectangle.Left. I am switching the read to axis.AtLeftOfGraph, fixing the comment, and leaving the DisplayPositionToDisplayValue conversion on xAxisDef as it is.

In Equals, the IsLocalLine branch compares only EdgeLineType. So two horizontal fixed lines at different LineValue count as the same edge, which merges distinct lines. I am adding LineValue to the comparison and still ignoring Id, as the comment states. Curves and graph objects still never match a fixed line.

GetHashCode currently returns base.GetHashCode(), which is per reference. Two fixed-line edges that are equal then hash differently, breaking dictionaries and sets. The hash should follow Equals. For curves and graph objects I am using RuntimeHelpers.GetHashCode on Curve or GraphObject. I choose that over the objects' own GetHashCode because it gives identity semantics even if those types override hashing. For fixed lines the hash combines EdgeLineType's hash with LineValue. Combining it directly probably assumes LineValue is an int, which is worth confirming. I still need to check that the curve and object branches of Equals really compare by reference. Tests should cover these cases: two fixed lines with the same type and value but different Id are equal and have equal hashes; lines with different values are unequal; a right-side Y axis yields the right-edge X value.